When card printing runs under Mono, the printed card page comes out wrong. The flattened card bitmap is tagged at 300 dpi but is not drawn at page size, and it can go missing from the printed page. The whole card should print at full size on Mono, as it already does on .NET.

Today the page handler renders the card through cardRender.RenderToImage(CardMode.Print) and tags the bitmap at 300 dpi, so that DrawImageUnscaled at Point.Empty fills the threefold page. It then disposes the bitmap straight away. Mono's print surface ignores the resolution tag, so the unscaled draw comes out at the wrong size. Mono also seems to read the bitmap only when the page ends, so disposing it inside the handler leaves it unreadable by then. I plan to draw with DrawImage into a Rectangle at Point.Empty with renderRect.Size. That gives the size explicitly and works whether or not the tag is honoured.

Cloning the bitmap would not fix the lifetime problem, so I keep the last page's bitmap in a _flattenedPage field. When the next page is drawn, I dispose the previous one, because that page has ended by then. The bitmap for the final page is never disposed by this code. A dispose hook for it after printing would probably be worth a look. A test should pin down that the printed page matches renderRect.Size on Mono and that multi-page jobs keep every page intact.